In LvlEnvSC, the local that holds ClipShade's current local position is named clpScaL. That name reads like a scale, not a position, which misleads anyone working on the camera clip setup. Rename it so it describes what it holds. The code should keep behaving exactly as it does now.

The level setup reads manager.ClipShade.localPosition into a Vector3 called clpScaL. It then writes back a new position that keeps that vector's x and y and sets z to CamClippDist minus 0.8, which puts the shade just in front of the far clip plane set on PlyerCam. Nothing in the method touches scale. The "Sca" in the name suggests otherwise, and a reader could easily think the object's scale is being adjusted. I'll call it clipPos, which says what it holds: the clip shade's position.

This is a pure rename of a local, so I'm not changing its type or the arithmetic, and the existing comment about the 0.8 offset still holds. Several other scripts are getting the same kind of cleanup for cryptic locals, so this fits that effort. No new test is needed. What matters is that the shade still ends up at the same x and y with z equal to CamClippDist minus 0.8, and the project still compiles.